The donkey test only shows that a double can be closed, and only by steering into it through repeated lobby picks with a loose command limit. It never checks the move a closed double allows next: the player is offered a pass that declines a follow-up double and ends the turn. Runs should also repeat from a fixed deal.

Today DonkeyClosesADoubleWhenAnotherIsOnTheTable loops on table.Step until table.Closed is nonzero, allowing up to 6000 commands. Whenever the state is "lobby" it calls Pick(driver, "donkey", 2), in effect trying deals until one yields a closed double. Then it checks that the closed bone lies face down near the middle of the field and that no cancel button is shown. It stops there, so the pass offered after a double is never exercised. I am making Driver always start with "--seed" "1". That makes the deal fixed, so the lobby re-pick can go and the limit can drop to 1000. The other tests that passed the seed themselves drop their own copy of it.

Next I keep stepping until a "pass" button appears, with the same 1000-command guard and its own message. Then I send "tap pass". The test should pin down that the reply contains "state: main_block", which shows the turn ended, and that no pass button is left afterwards. I rename the test to match.